If preprocessing throws inside the zero-copy GPU pipelined preprocessor, the buffer slot it claimed is never handed back. After a few failures every slot is taken, and later calls block forever waiting for one. A failed preprocess should free its slot so the pipeline can go on.

Right now the begin path waits on `_bufferAvailable[bufferIndex]` to claim a slot, then calls `PreprocessAndConvertToOrtValue` on that slot's preprocessor. Nothing guards that call. If it throws (bad input, a transform error, a GPU failure), the exception leaves the method with the semaphore still held. Normally the release probably happens later, in `EndPreprocess` or `Dispose` once the fence is handled. But a failed call never gets that far, so the slot leaks. Once every slot has leaked, the next `Wait` hangs with no error.

I'll wrap only the preprocess call in a try/catch that releases that buffer's semaphore and rethrows. The caller still sees the original exception. I'm not using try/finally, because on success the slot must stay held until the later release. A test should make the preprocessor throw more times than there are buffers and check that a following good call finishes instead of blocking.